The user business object's write methods (inserting, updating, updating a single column, and removing a user) each store the data layer's result in a throwaway local variable and then return it on the next line. This adds noise to otherwise one-line pass-through methods and makes the class harder to read alongside the rest of the business layer. Tidy these methods so each simply returns what the data layer gives back. Signatures, default parameters, return values and behaviour must stay exactly as they are, since callers depend on them.

Each of the four methods in the user business object's write region does the same two things. It creates a `UserDA` and calls one of `Insert`, `Update`, `UpdateColumn` or `Delete` on it. The result goes into a local (`result` or `flag`), and that local is returned on the next line. Nothing ever reads the local in between, so it only adds lines. The fix is to return the data-layer call directly. The argument list and its order stay identical, including `_id` passed second to last to `Insert` and `_disableTrigger` passed through everywhere.

I could go further and keep a single `UserDA` as a field, or collapse these into expression-bodied members. I'm not doing that. A shared instance would change object lifetime and possibly connection handling in the data layer, which I haven't checked, and expression bodies would be a style shift this file doesn't otherwise use. Keeping the per-call `new UserDA()` and the normal method bodies keeps the change behaviour-neutral and easy to review. The comment about the default id of -1 above the insert call still describes what happens, so it stays. The types also line up without any conversion: `int` for insert, update and column update, and `bool` for `RemoveUser`.

There are no new edge cases, because the control flow is the same. Exceptions from the data layer propagate the same way, and the returned values are untouched. The other files in this cleanup probably follow the same pattern, and I'll apply it the same way there. Any existing tests around these methods should pass unchanged. A useful check is that each method still forwards its arguments in order and returns exactly the data layer's value, including `RemoveUser` returning false when `Delete` does.